The captain-portrait and addition-slot helpers on the port battle info panel carry a trailing "2" in their names. Examples are SetAttackingFleetCaptain2, ZeroDefendingFleetCaptainImageAlpha2 and SetAdditions2. The suffix says nothing about what separates each helper from the public method that calls it, so a reader has to open both to tell them apart. I want these helpers to have names that describe what they do, and every caller updated to match, with no change in behaviour. The panel is split across partial class files, so the names need to read clearly from either file.

The PortBattleInfoPanel class is split over partial files. In this file, each public method (SetAttackingFleetCaptain, SetDefendingFleetCaptain, the Zero/Increment/Maximize…FleetCaptainImageAlpha family, and SetAdditions) first calls a sibling with the same name plus "2". It then does its own work on the m_attacking/m_defendingFleetCaptainImage objects, and SetAdditions goes on to the engine colours and tiers. The "2" helpers live in the other partial file. They act on a second set of fields: m_attackingCaptainImage, the rank and level fields, and the addition slots. So the two methods in each pair touch different UI elements, and the suffix hides that.

The cause is plain naming. "2" reads like a version number or a leftover duplicate. That invites someone to think one copy is dead and can be deleted. What each helper actually covers is the captain info (image, rank, level), the captain portrait's alpha, and the addition slots. The names SetAttackingCaptainInfo, SetDefendingCaptainInfo, the Zero/Increment/Maximize…CaptainPortraitAlpha set, and SetAdditionSlots say that directly.

One alternative is to fold each helper into its caller. I'm not doing that here. The split across partial files looks deliberate, since each file owns its own fields. Merging would also turn a rename into a restructuring. Another option is to rename the public methods instead, but they may be called from battle sequencing code or wired up elsewhere, so that has a wider reach. Renaming only the helpers keeps the public surface of this file the same.

The edge case is the other call sites. The helpers are public, so code outside these two partial files might call the "2" names directly. I still need to search the project for them. That includes any string-based hookups in Unity, such as UnityEvent bindings in scenes or prefabs, or SendMessage calls. Those would not cause a compile error; they would just stop firing silently. The renames in the other partial file have to land together with the call-site updates here, or the class won't compile. Call order stays the same: the helper still runs first, before the existing image and text updates in each public method.

There is no behavioural change to assert. The check that matters is that the project compiles and that nothing references the old names any more, including serialized event bindings. If a play-mode test exists for the battle panel, it should still show both captain portraits fading in from zero alpha up to full. It should also show the rank and level text filled in, and the addition slots filled in list order with the unused ones hidden, exactly as before.